The check rules still read entity fields by short, cryptic names: OtecRecord's description through Sd, OaRecord's self-pay and name through Sp and N. Some files also carry usings that are unused or point at old DORLELIO* namespaces. The rules should read the descriptive property names the models now use, and only import namespaces they actually need, so the check project builds cleanly and stays readable.

This rule compares an OtecRecord's standard description. CaluValue and TendValue both return td.Sd, or an empty string when the object is not an OtecRecord. CheckInfo strips "\n", spaces, "\t" and "\r" from both sides' Sd and compares what is left case-sensitively, so "a b\r\nc" matches "abc". The entity now exposes the field as StandardDescription, probably in the DbModels project. So every Sd read has to become StandardDescription. I am not adding a shim or alias property, because that would keep two names for one field alive. The strip-and-compare logic stays exactly as it is. A null StandardDescription would still throw on Replace, just as Sd did. I am not changing that here. The Checks.Tools using serves nothing in this file, so it goes.

The same rename runs through the other rules. In the OaRecord sum rule, Sp becomes SelfPay in the sum, in the DoubleRange comparison, and in TendValue, and N becomes Name for the result's Code and Name. Unused Tools, Base, Ext and Label-alias usings go too, and files still pointing at DORLELIOBusCheckServices or DORLELIOSqliteEnties move to the PMS namespaces. Other readers of these properties probably exist and still need a look. A test should confirm that whitespace-only differences in StandardDescription still pass, that case differences still fail, and that the self-pay sum still flags only mismatches beyond DoubleRange.